The form leaks unmanaged resources. Each time it loads the embedded "ArtWorkJobClassification.PostJob" text to pass to the SYSPRO get/set event, it opens a stream reader and never closes it. Each time it draws the percentage label on the progress bar, it creates a Graphics object and never releases it. Over a long session, or with frequent progress updates, these handles build up until the garbage collector happens to finalize them. The reader and the drawing surface should be released as soon as they have been used. Behaviour and visible output should stay the same.

The embedded "ArtWorkJobClassification.PostJob" resource is read in two places. One is inside the earlier block, where the text goes into Parametre2. The other is the post routine, where it goes into Parametre2_Post. Both build a StreamReader over the manifest resource stream, call ReadToEnd, and then drop the reader without disposing it. The progress routine does the same with a Graphics: it calls ProgressBar1.CreateGraphics(), measures strPercent, centres it, draws it in black, and never disposes the Graphics. These objects wrap unmanaged resources, so they are held until finalization. The progress routine is probably called on every progress tick, which makes that leak the worst of the three.

The fix is to wrap each object in a using statement so it is disposed at the end of its scope. That holds even if ReadToEnd or MeasureString throws. I could add explicit Dispose calls or try/finally blocks instead, but using is the idiomatic form and keeps the changes small. Disposing the StreamReader also closes the underlying manifest stream, so the stream does not need its own using. For the readers, the using body is just the single assignment. The event invocation that follows only needs the string, and the local copy and null check on MyGetSetSYSPROEvent stay as they are. For the Graphics, the measuring and drawing move into the using block. x and y are assigned inside it and are probably declared earlier in the method, so they do not have to move.

The existing comment says a missing resource passes null to StreamReader, which then throws. Adding using does not change that: the constructor throws before any disposal happens, so the failure mode is the same. The comment about the drawn text being lost on the next repaint still holds too. Disposing the Graphics after DrawString does not remove what was already painted.

No other files need to change. A test should check that Parametre2 and Parametre2_Post still receive the full resource text. A second check would repeatedly drive the progress routine and confirm the percentage still appears centred while the GDI handle count stays flat.